Enumerating site collections and subsites leaks memory. Each SPSite yielded by vServer.Sites and each SPWeb from mainWeb.Webs is created per iteration and never released, so large farms run out of memory or trigger disposal warnings. Release every enumerated object once it has been handled.

Right now three loops hand out SharePoint objects and never dispose of them. Two loops walk vServer.Sites, one of them building the TopLevelSites XML. A third walks mainWeb.Webs. Each SPSite and SPWeb returned by these collections is a fresh instance that holds unmanaged resources, and the caller owns it. The existing using around site.OpenWeb() only covers mainWeb, not the child webs or the sites being iterated. On a farm with many site collections this builds up until the garbage collector runs, or it exhausts memory.

The least invasive fix is to put a using block directly on each foreach variable. That releases the object at the end of every iteration, including when the body exits early through continue, break or an exception. The loop bodies stay as they are. I need to check that nothing keeps a reference to site or web past its iteration, such as collecting them into a list or returning them, because those references would then point to disposed objects. A test should walk several sites and webs and confirm the output is the same as before.